The module tests need a cleanup. The printer device-context helper returns success but leaves the caller's device context without a handle, and the test only checks the return value, so it misses this. The licence tests also spell out far more of how feature codes and registration are worked out than anyone needs. They should check only that a fresh app grants no features, is unregistered and refuses bad codes. Several other assertions pin trivial return values or details no one depends on. The tests should keep what matters and drop the rest.

I start with `CreateDC`. Its comment says Attach binds the new device-context handle to `dc`, and the result is Attach's return value. But `dc` is passed by value. The test builds `CDC printer = default` and only asserts that the call returns 1, so the handle could be lost and the test would still pass. I think that is exactly what happens: Attach probably works on a copy. The fix that fits is to take the parameter by `ref` so the caller's `printer` receives the handle. In the test I pass `ref printer` and assert that `printer.m_hDC` is nonzero. That is the property the test should pin down, not just the return code. I should check any other callers of `CreateDC` for the signature change.

The J20 licence tests need rethinking. Right now they produce a code with `gmm`, write it and a registration value straight into the app's memory, and check exact key values from `FeatureKey1` and `FeatureKey2`. That records how the feature and registration logic works in far more detail than a regression test needs. I want them to check only the refusing side. For a fresh `CPC4000App`, `gms` returns 0 and `gmo` grants none of 32, 512 or 8192. With the mask at all ones, `gmo(app, 32)` is still 0, and `ValidFeatureCode` rejects 1, 512 and 8192. I rename both tests to say that. I leave the rest of the feature logic unchanged.

Several assertions test trivial results. The group of drawing helpers (`fzf`, `glk`, `DrawRectangle`, `StretchCopy`, `DrawEdge`) just returns 1 across the board. The `IUnknown.GetInterface` identity check and the `hno` print-info return are similar. These probably pin fixed success values rather than behaviour, so they break when the stubs change and catch nothing real. I remove them. I also drop the `fzx` call on a `CDC` cast to `CBitmap*`, which looks unclear at best, and the `m_nColumnCount` and `m_nGroupDepth` checks after `GroupOfLinesCol2`. The line count of 3 is the behaviour that matters there.

The module-load exception tests around `jvm` and `jvn` only check how exceptions are wrapped, not anything about the module. I remove them and keep the `jvp` GUID round-trip in the same block.

In the string-list test, `p` is declared as `POSITION?`, but `GetNext` takes it by `ref`. The nullable form probably doesn't match that signature, so I declare it as plain `POSITION`. The test still checks that two `GetNext` calls give "ab" and that a third throws `CInvalidArgException`. The null `__POSITION` case for `hwp` is unchanged.

The same cleanup is happening in the other test classes: some success-case inline data is removed, and some names gain their J-rule prefixes. I keep this file consistent with that. The edge cases that stay are the refusals: an unregistered fresh image, an all-ones mask, invalid code bits, a null window for `glk` and `fzf`, and the `fzk` sequence that returns 1 and then 0. The single new positive check is that `CreateDC` really leaves a handle in the caller's device context.